When saving a report to the database fails, for example because the template rejects a blank name, nothing tells the user. The report silently isn't saved. Users need a visible error that says the save failed and gives the template's reasons.

Right now the save path sets the "Layout" field on the template and calls template.Save(ref listOfErrors). It throws away the return value and then disposes the template. If validation fails, the errors collected in listOfErrors are simply dropped, and the user believes the report was saved. A title of only spaces gets through the wizard, and the template probably refuses it as a blank name. That is one easy way to hit this.

I'll check the boolean that Save returns. On failure I'll call UI.ShowErrorDialog with a new message constant. It will follow the wording of the existing report-created and report-opened failure messages, followed by "\r\n" and listOfErrors.Text. This matches how the other failures are reported in this file. I'm not throwing here, because the template and stream still need disposing and the existing cleanup runs either way. A test should build a new Report titled "   ", call SaveToDatabase, and assert that exactly one dialog appears. Its text should be the save-failed message followed by "Name: Field cannot be blank."